The HoldLatest Update operation fails when its Input state is null, which happens when the node runs before any instance has been created. It should not crash. Instead it should start from a fresh holder with a default value and then process notifications as usual.

Today Update_H for HoldLatest takes Input, calls Input.Update with the async notifications and the reset flag, and passes it through to Output. Nothing covers the case where Input is null. Input is a state pin, and when the state has not been created yet, the Update call throws a null reference. I'll fall back by lazily creating a HoldLatest<T> from NodeContext.CurrentRoot with a default initial value. The fallback only runs when Input is null, so an existing holder is used as before.

I could make every caller guarantee creation, but a lazy fallback inside the operation is simpler and local. The Splitter Update gets the same guard, so the pattern stays consistent. One edge case: the fallback uses the root context rather than a sub-context, and its initial value is default(T) rather than an adaptive default. A test should call Update with a null Input and a few notifications, then check that Output is non-null and holds the latest value. It should also check that a Reset behaves normally afterwards.